When a design is saved with the pressure unit set to bar and an inter-stage pipe loss typed in, reopening the file shows that loss in the wrong unit (psi rather than bar). The reopened design should show the same value in the unit it was entered in, so that users are not misled about the pressure drop.

In frmImsFinal, when a new project is being built and bFlag_ISPL is not set, the value from tbInterStagePipeLossDesign is copied into Obj_Design.PressureDropDifference. Nothing records which unit that number was typed in, so the design object keeps its default unit, apparently psi. A file saved under bar therefore reopens with the value shown against psi. I will copy lblInterStagePipeLossUnitDesign.Text into PressureDropDifferenceUnit inside the same guarded block. That way the value and its unit are always set together. When bFlag_ISPL is set, both keep clsDesign's defaults, which stay consistent with each other. I'm not converting the value to a fixed unit, because the label already carries the unit the user chose. Storing that unit matches how the file is meant to restore what was typed.

I still need to check that the save and load paths persist PressureDropDifferenceUnit and that loading puts it back on the label. The test should set PRESSURE_UNITS to bar and turn on the inter-stage pipe loss option through the options dialog. It should then type 0.4, save as new, reopen, and assert both "0.400" and "bar".